On the character upgrade menu, if I stage points into a node with the increase key until it hits the level cap, that node's remove button disappears. The mouse then has no way to take back the staged points. The remove button should stay visible and clickable whenever a node holds staged points, even when the node has reached its cap.

Right now CheckWhetherToShowButtons hides both add_button_ and remove_button_ whenever pLocked is true. The interactable state of remove_button_ is only set inside the unlocked branch. A node that has been staged up to the level cap evidently counts as locked. So once the last staged point lands, the remove button is deactivated, and the staged points can only be taken back some other way. My fix is to keep the add button tied to !pLocked and to show the remove button when the node is unlocked or pCandidPoints is above zero. I'll also move the remove button's interactable assignment outside the branch so it tracks pCandidPoints in both states. I'm not unlocking capped nodes in general, because add must stay hidden there. Locked nodes with no staged points still hide both buttons.

The test gives FATHER 60 XP, which the test comment says means level 4 with three points and three ranks open. It opens the upgrade tab, presses I three times on the first node, and asserts that pCandidPoints is 3 and the remove button is both active and interactable.